The garage tests find the repository by walking up from the test binaries' folder until they meet 002_LORVOLIA. If that fails they fall back to a hard-coded machine path. So they break when the build output sits outside the source tree, and the table-writing helper repeats the same fragile search. Entering the garage also fails when the copied core module has no SceneBundles folder, because writing the menu scene bundle then throws. The tests should find the repository from wherever they run and create the garage scene reliably. The stray comment and an unused hook should go as well.

Today RepoRoot starts at AppContext.BaseDirectory and climbs parent directories until one contains 002_LORVOLIA. If none does, it returns "/work/main". The tables helper in the other test file has its own copy of this loop, looking for 002_LORVOLIA/Data/tables with the same fallback. Both depend on the output directory being nested inside the checkout. Both quietly point at a fixed path on any other machine, so a failure shows up far from its cause. Enter also writes GUI_Main_Menu_Stage.scenebundle under Modules/QRCCoreMod/SceneBundles right after CopyModule. File.WriteAllText does not create missing directories, so if the copied module has no such folder, setup throws.

I will make RepoRoot public and base it on the compile-time source path, using a CallerFilePath default parameter. It returns the full path three levels above the directory of this source file. This file's place in the tree is fixed, unlike the build output, and it removes the fallback entirely. The tables helper then calls GarageScene.RepoRoot() instead of running its own search, so there is one definition. One edge case: CallerFilePath records the path at compile time. Running binaries built elsewhere, or builds that remap source paths, would give a wrong root. For these tests I accept that, but the three-level count has to match where the file really sits, and I need to confirm it.

Before writing the scene bundle I will create the SceneBundles directory. Directory.CreateDirectory does nothing if the folder already exists, so modules that ship with it are unaffected. I am also dropping the buildLevel parameter from Enter. The LevelLoading handler will only build the menu stage when it sees GUI_Main_Menu_Stage. Any caller still passing a second argument will stop compiling, so I need to search the tests for uses, which are probably none. The long comment describing the garage setup sits above GarageTest but describes GarageScene, so I will move it there.

A test should check that RepoRoot() returns a directory containing 002_LORVOLIA/Data/tables. It should also check that Enter succeeds when the copied QRCCoreMod has no SceneBundles folder, leaving the game in GameGarageState with GUINavMenuState active. Finally, the table writes should land under the repository rather than a fixed fallback path.